When two or more boxes are carried together on an escalator, the chain does not stop cleanly. Riding down, the game can throw an exception, and the boxes do not land on the cells just before whatever blocks them. Carrying a chain left or right is worse: for longer chains the boxes are never released at all. Chained boxes should stop in the last free cells before the obstacle, in all four directions, and be handed back to the obstacle layer. An ice box at the front should still slide on. Escalator levels depend on this being correct.

The stop logic for a carried chain runs when `main.stopcek` is false and `boxTogether` is set. For each direction it loops over the row or column between the mover and the front of the chain. Each cell in that range is reparented under "allObstacle". The cell treated as the front gets special handling. If its map value is 3, an ice box, it starts an `AnimatePosition` that ends in `cekIceMove`. If the value is 1 or 2, its `nextKoorY` and `nextKoorX` are recomputed from its world position against `main.yLatarNow` and `main.xLatarNow`.

The vertical loops take the front as `getPosY - cekIdxNext` for "atas" and `getPosY + cekIdxNext` for "bawah". They stop at `getPosY - 2` and `getPosY + 2`. Judging from how the chain behaves, `cekIdxNext` is probably the offset of the blocking cell, not of the last carried box. So the loop starts one cell too far, on the obstacle itself. It reparents and inspects the wrong object, or indexes past the array, which would explain the exception on the way down. It also stops one cell short, so the box next to the mover is never reparented. The fix is to shift the range one cell toward the mover: from `getPosY + 1 - cekIdxNext` up to `getPosY - 1`, and from `getPosY - 1 + cekIdxNext` down to `getPosY + 1`. The front checks must use those same start expressions.

The horizontal branches are broken in a different way. "kiri" starts at `getPosX - cekIdxNext` and counts down while `i >= getPosX - 2`. "kanan" starts at `getPosX + cekIdxNext` and counts up while `i <= getPosX + 2`. Both step away from the mover, so they only run when `cekIdxNext` is at most 2. Any longer chain is silently skipped and its boxes stay parented to the escalator. I could patch the bounds in place, but the clearer choice is to make them mirror the vertical branches. "kiri" then becomes the X version of "atas", counting up from `getPosX + 1 - cekIdxNext` to `getPosX - 1`. "kanan" becomes the X version of "bawah", counting down from `getPosX - 1 + cekIdxNext` to `getPosX + 1`. One consistent rule for all four directions is easier to check than four separate fixes.

Edge cases follow from the new ranges. With `cekIdxNext` equal to 2, each range is exactly one cell, the box next to the mover, and that cell is also the front. That is one cell nearer the mover than the old upper bounds, which were only valid in that case. If `cekIdxNext` is ever 1 or less, the new loops do nothing, which seems right since nothing is being carried. The ice branch and the 1/2 branch now act on the real front box rather than on the blocker, so an ice box at the head of the chain still slides.

Everything inside the loops stays as it is: the `GameObject.Find("allObstacle")` reparenting, the `getDirection` assignment, the animation arguments and the coordinate recomputation. Only the range and the front-index expressions change. Any other code that reads `cekIdxNext` with the old meaning may need the same look, but I am not changing it here.

A test should carry two boxes down an escalator onto a wooden box. It should assert that no exception is raised, that both boxes end at the expected positions, and that the map cells hold the expected values. It should also check that the object at the final cell is parented under "allObstacle". A horizontal case, ideally with three or more boxes, would also pin down the "kiri" and "kanan" fix.